When a row is written to the console with a target, the console can be told about the new row before its target is recorded, so the row may briefly be handled as if it had no target. Rows written without a target also get no target entry at all, unlike targeted rows. A row with the wrong column count opens the console before the error is raised. Writes should validate first, then record each row together with its target before the console is notified.

Right now `Write(row, target)` calls `InitConsole` if needed, takes the lock, then calls `Write(row)` from inside it. That inner call validates the column count, checks `_consoleDisplayed` again, adds to `_dataRows` and calls `_console.RowAdded()`. Only after that does the outer method add the target to `_dataRowTargets`. So the console is notified while the target is still missing. The lock is re-entrant, so nothing deadlocks, but the ordering is wrong. Validation also runs only after the console may already have been created.

I'll make the targeted overload the single implementation. It validates first, then calls `InitConsole` outside the lock, as the existing comment requires. Under the lock it adds the row, adds its target, and only then calls `RowAdded`. `Write(row)` just forwards with a null target. Moving the target insert before the existing `RowAdded` call in the old layout would still leave two code paths to keep in step, so I prefer one path.

Untargeted rows now get a null entry in `_dataRowTargets`. Code that reads targets probably needs a look to confirm it handles null.

Tests should check three things:
- the target is visible when `RowAdded` fires;
- a wrong-sized or null row throws `ArgumentOutOfRangeException` without creating a console;
- `Write(row)` stores a null target.